Lookups and bulk deletes by parent reference on hs_C66HD, and on the other form services, don't work: the HQL names the parent reference property with a casing the mapping doesn't use. Loading a parent's records and clearing them before a re-save should work again.

This service reads every hs_C66HD row for a parent with "From hs_C66HD where IDRef = :idVal". It returns null when nothing matches. It clears a parent's rows with a matching bulk "Delete From hs_C66HD" through ExecuteUpdate. HQL resolves property names against the mapped entity and is case-sensitive. The property is probably IdRef, so IDRef can't be resolved and both calls fail before any SQL runs. I could rename the entity property to IDRef instead. That would ripple through the mapping and every caller that uses the property. Fixing the query strings touches only the broken text. The null-on-empty return and the CommitChanges/Flush order stay as they are.

The same IDRef spelling appears in the HQL of the sibling services, so each one needs the same correction. That includes a lowercase idRef in hs_C65HD_959. I'll search the remaining HQL for other miscased names, such as an "order by id" whose property may really be ID. A test should load a parent with rows and get them back, load one with none and get null, and delete by idRef so a later read finds nothing, all without a query exception.